This form's code is cluttered with Visual Basic runtime helper calls where plain C# would do: string equality checks go through a compare helper, values copied out of list boxes and late-bound call results are wrapped in object-value helpers, and one Excel cast spells out the full interop namespace even though a short alias exists. This makes routine logic hard to read and review. I want these spots written as ordinary C# with unchanged behaviour, including the WPSMode and DefaultPPTdoc settings, the checkbox copy-backs after replace calls, the grid filling, and which Office processes get killed.

Today the form leans on VB runtime plumbing for simple work. The INI checks for WPSMode and DefaultPPTdoc call Operators.CompareString with the text-compare flag set to false and test the result against 0. The routine that kills Office processes does the same against "EXCEL", "WINWORD", "POWERPNT" and "WPS". The loops that copy ListBox5 items into DGV1 wrap each item in RuntimeHelpers.GetObjectValue. After the late-bound Replace calls, the copied-back flags go through Conversions.ChangeType to bool, again wrapped in GetObjectValue. None of this is needed in C#, and it hides what each line means.

CompareString with a false text-compare flag is a binary, case-sensitive comparison, so C# == and != on strings give the same ordinal result. The one known difference is null: CompareString treats null and the empty string as equal, and == does not. That does not matter here. "True" and "False" are non-empty, so a null or empty INI value fails the WPSMode test and passes the DefaultPPTdoc test under either form. ProcessName.ToUpper() on a live process should not be null. Case sensitivity stays the same, so "false" in the INI still does not turn off the Word and PowerPoint servers, just as now. I am keeping that as it is, because changing it would be a separate decision.

For the copy-backs, I will use Conversions.ToBoolean instead of a C# cast. The values come out of NewLateBinding.LateCall as objects. They are probably boxed bools, but they could be other types that VB conversion accepts, and a plain (bool) cast would throw on those. ToBoolean applies the same VB conversion rules that ChangeType uses for a bool target, without the extra wrapping. So I keep Microsoft.VisualBasic.CompilerServices and remove only the GetObjectValue layer.

GetObjectValue exists to copy boxed value types so that two references don't share a mutable box. Assigning a ListBox item straight to a cell's Value only stores an object reference. List items are usually strings, and even a shared box is never mutated here, so dropping the call changes nothing anyone can observe. Once all GetObjectValue uses in this file are gone, I can remove the System.Runtime.CompilerServices using. Before I do, I still need to search the rest of the file for other members from that namespace. I am not touching the other VB using, because NewLateBinding, Conversions, Strings and Interaction are all still in use.

The Workbook close cast can use the Excel alias already declared at the top of the file, so Excel._Workbook resolves to the same interface. It is purely a spelling change. I am leaving the late-bound Replace calls and the CreateObject ProgID logic alone, since rewriting them is outside this tidy-up.

To test this, I would check that WPSMode "True" selects "KWPS.Application" while "true", empty or missing does not. DefaultPPTdoc exactly "False" should skip creating Word and PowerPoint, and any other value, including missing or "false", should create them. The Excel and PowerPoint replace paths should still update CheckBox1 and CheckBox2 from the copied-back arguments. The grid should still get one row per ListBox5 item with the same values. The process-kill routine should still end exactly the EXCEL, WINWORD, POWERPNT and WPS processes, matched after upper-casing, and nothing else.